A log popup in the game HUD, such as a message from the workshop's host, should fade out when its lifetime ends. Today nothing checks that it does, so a popup may stay fully visible over the map after its time is up. It should show its text at full opacity while it is live, then reach full transparency once its lifetime has passed.

Popups come from LogPopupsDisplayer.MakeLogPopup, which takes a PopupData with a title, a description and a lifetime in seconds. The popup is spawned as LogPopup(Clone) under HUD/LogPopups/_popupsParent. Its _descriptionText holds the message, and a CanvasGroup on the root sets its opacity. I still need to look at how the displayer ends a popup's life. Probably it drives the CanvasGroup alpha down over a timer, and that path is what I have to cover. These fade paths are easy to break: the main menu's ShowPanel also had to stop trusting its cached _currentPanel when the panel's CanvasGroup no longer blocks raycasts.

The test loads a map and makes a popup with a three-second lifetime. After 30 steps it checks that the description reads "Sadzimy drzewa" and that alpha is exactly 1. After 90 more steps alpha must be exactly 0, with no fuzzy tolerance on either check. I am assuming 120 steps covers the full lifetime and the fade, but that depends on the engine's step length, which I should confirm. The test keeps a reference to the CanvasGroup and reads it after the fade. So if the popup is destroyed at the end rather than left transparent, that read probably fails, and I need to check which behaviour the displayer has. The HUD paths must also match the prefab's names exactly.